Crystal Reports parameter and formula loading in VelvaTro misbehaves in three ways. Subreport parameters are added under the same names as the main report's and carry no subreport qualifier, so they are not tied to the subreport they belong to. When the stored parameter and generic-name lists differ in length, the pairing throws partway through and the remaining parameters are lost. In formula loading, one missing formula name stops every formula after it, and a single quote in a value breaks the text literal. Parameters should reach the right report, and each formula should load on its own.

Today the parameter builder takes the main parameters first and then appends one ParameterField per entry in listaParamSub. Each of those fields gets only a Name, a discrete value and CurrentValues. The field carries nothing that says it belongs to the subreport, yet a subreport parameter often shares its name with a main one. The report then probably cannot tell them apart. The subreport name is already available as nombreSubReporte, so I set field.ReportName to it on each subreport field. The main fields stay as they are.

In the generic-name matching, the names string and the generics string are split on commas and paired by position j. A count mismatch is logged to BD.listaSucesos and processing goes on. But the inner loop runs over listaNombresGen.Length, so when the generics list is longer, indexing listaNombres[j] throws. The catch only logs it and returns whatever was gathered so far. I add a check that j is less than listaNombres.Length before the match. A generic name with no partner then simply matches nothing, and later interface parameters are still processed. The mismatch log message itself stays the same. Stopping at the first mismatch would hide good parameters, so skipping the unpaired positions fits the comment's intent better. The Vendedores copy of this logic has the same unguarded index, so it gets the matching guard.

cargarFormulas wraps the whole loop in one try. A FormulaFields lookup on a name the report lacks throws, and every formula after it is then skipped. I move the try inside the loop so each failure is logged with the same "Error cargando formulas." text and the loop keeps going.

The value is also wrapped in single quotes as a text literal, and a quote inside the value ends the literal early. I double the embedded quotes, the usual escape in a Crystal formula string. A null Valor would throw on Replace, so I coalesce it to an empty string first. That turns a null into an empty literal instead of an error.

Vendedores' generarConsultaParametros builds record-selection literals the same way, so it needs the same escaping. Its formula loop also stops at Count-1, which drops the last formula, so that bound should be corrected too. Tests should check four things. A subreport field carries ReportName equal to nombreSubReporte. Mismatched list lengths still return every matchable parameter without an exception. A missing formula name in the middle still lets the later formulas be set. A value like O'Brien becomes 'O''Brien', and a null value becomes ''.